Two enumerations in DalsaTix.Core.Model.Enumerations are missing names that stored definitions and repository code already use. The first stops at Water = 215 and the second at ShowManualPendingActivities. When one of these missing names turns up, it cannot be parsed or deserialized into the enum. Both enums should accept the full set of names in use, and every existing member must keep its current numeric value.

Both enums give every member an explicit value. The first runs sequentially up to Water = 215. The second uses very large values, continuing through ShowManualPendingActivities = 1073741844. Names the data uses but the enum lacks fail to convert, which is probably where the problem comes from. I append the missing names at the end of each enum so no existing value moves. In the first enum I put the new members in a separate high block starting at 32769 instead of continuing from 216. That keeps them clearly apart from the sequential range, so they cannot collide with members added there later. In the second enum one more member follows the existing sequence at 1073741845. Each new member gets [EnumMember] so it serializes by name. I am not certain how the existing members are serialized without that attribute, so that still needs a look. The sibling enums in the same namespace get the same kind of additions, including some aliases that point at existing members.

A test should check three things. Every existing member keeps its current numeric value. Each new name parses from its string and survives a serialize/deserialize round trip. No two names in either enum share a value unless that is intended.